The site's configuration web service has to answer camera searches. A search may carry a filter that narrows the cameras, orders them and caps how many come back. Today the camera data-access layer can only list every camera or fetch one by id, so filtered searches cannot be served.

Today the camera data manager has two lookups. One returns all cameras by appending " ORDER BY c.camid" to SelectCameras, and the other, GetCamera(int), returns a single camera. Neither accepts a filter. The new CameraManager in the business layer converts a CameraBasicSearchFilter into a DTOFilter<CameraDTO> through SearchFilterUtils.ToDtoFilter, and it needs a data-access call that takes that filter. I'll add a GetCameras overload that accepts DTOFilter<CameraDTO>. It passes the filter's WhereBuilder and MaxCount to LegacyRetrieveData<CameraDTO>, which probably already applies both the where clause and the ordering. Reusing that path avoids building a second SQL assembler beside the SelectCameras string.

A null filter means "all cameras". In that case I call LegacyRetrieveData with a null builder and a count of 0, and I still need to check that 0 means "no limit" there. The ordering for a null filter may also differ from the camid order of the plain list call, so I should check that as well. Tests should cover three things: a null filter returns every camera, a where clause narrows the result, and MaxCount caps the number of rows.